The contract-type enum in the Contratos domain stops at MinisteriodeJusticiapersonascondependencia (161). Several contract types that appear in real labour data have no value to map to, such as unemployed hires, trial periods, per-project work, public-employment-service hires and fixed-discontinuous work. They need to be represented so those contracts can be stored and exchanged.

Today the enum's last member is MinisteriodeJusticiapersonascondependencia = 161, with a trailing comma and stray space. Every member carries [EnumMember], so the type is probably serialized through data contracts. Any contract of one of the missing kinds has nothing to map to. I am adding fourteen members with explicit values from 162 to 175, one per missing type. Continuing the explicit numbering matters: these integers are probably persisted or sent across service boundaries, so existing values must not shift. That means only appending at the end, never inserting or reordering. Each new member gets [EnumMember] like the rest.

Some names read oddly, for example DisminuciónjornadagenteClero, which has an accented character, and the long fixed-discontinuous one. I am keeping them as given, because the member name is the serialized form and renaming later would break clients. Related enums in Contratos, Certificados and Maestros get similar appended values at the same time. A test should pin each new member's integer value and check that a round-trip through the serializer preserves the names. Mappings, lookups or database seed data that list contract types probably need a look as well.